Defense is broken. Because of integer division, any defense from 10 to 19 cancels all incoming damage, and anything below 10 blocks nothing. Defense should instead take a percentage off the damage, so 30 damage against defense 10 deals 27. Also, when a unit dies, its whole GameObject should disappear. Today only its script component goes away and the object stays in the scene.

In PersonClass.TakeDamage the reduction is dmgInput * (defenseSkill/10). The parentheses force integer division first, so the factor can only be 0, 1, 2 and so on. A defense of 10 makes endingDmg zero, and a defense of 9 makes the factor 0, so the full hit lands. The doc comment even describes this. I'll move the scaling out of the parentheses and divide by 100: dmgInput*defenseSkill/100. The multiplication then happens before the truncation, and defense reads as a percent. With 30 in and defense 10 that gives 27, and with defense 20 it gives 24. I'll also rewrite the comment to match.

Die calls Destroy(this), which removes only the component and leaves the GameObject behind. I'll switch it to Destroy(this.gameObject). CharacterClass shares both flaws and EnemyClass shares the Die flaw, so I'll fix them the same way. I'll also check that anything holding a reference to the enemy, such as CombatManager, copes with the object going away.

The tests should pin down the health after successive hits at defense 10 and at defense 20. They should also check that after a lethal hit and an engine step, the unit's GameObject itself is gone.